The gamepad handler for input fields still takes its shared input actions and the voice chat UI from the `Player` class. That class is being reworked, and other code now works with `LocalPlayer`. Input-wide state no longer belongs on it, so the handler has to find these two things in their new home.

The behaviour must not change:
- D-pad and left-stick vertical moves still work.
- The east, north and south buttons still work.
- Vertical moves are still ignored until a gamepad select has happened and while the voice chat input is not active.

Today the handler looks up five actions by name from the static `Player.inputAsset`: "D-Pad", "L-Joystick", "GamepadEastButton", "GamepadNorthButton" and "GamepadSouthButton". On teardown it unsubscribes its callbacks and disables those actions. A comment there warns that the asset is shared, so disabling an action disables it for every listener. `DpadPressed` and `JoyStickPressed` act only when `releasedAfterSelecting` is true and `Player.voiceChatUI.InputValueIsActive` is true.

Nearby code shows the `Player` type being replaced. `DropObject_IO` now iterates `LocalPlayer` and reaches input through `player.input.Gamepad`. Statics that describe global input state should not stay on a per-player type. I'll point the handler at `T1Input.inputAsset` and `T1Input.voiceChatUI`, which is probably a static holder for exactly this shared state.

I could instead loop over the local players the way `DropObject_IO` does. I'm rejecting that. The handler depends on one shared asset and one voice chat UI, and subscribing per player would change both the semantics and the disable side-effect the comment describes. Keeping a straight one-for-one swap leaves behaviour identical. I'll also update the comment so it names the new owner of the shared asset.

There are two risks:
- **Unset voice chat UI.** If `T1Input.voiceChatUI` is not assigned before a D-pad or joystick callback fires, the check would throw. I need to confirm it is set at least as early as the old field was.
- **Action names.** `FindAction` returns null when a name is missing. The new asset has to be the same asset with the same action names, or the later `performed` subscriptions will fail.

Other references to `Player.inputAsset` or `Player.voiceChatUI` elsewhere in the project still need a search.

A test should check these cases:
- After a gamepad select and release, a D-pad or stick vertical move is handled while `InputValueIsActive` is true.
- The same input is ignored while `InputValueIsActive` is false.
- The same input is ignored before any select.
- Teardown removes the callbacks and disables the shared actions.